Time and date items in a program show and send the wrong font. Other parts of the program write the chosen font for these items under a differently named key than the one the preview and send code read. As a result, the font the user picked is not honoured when the item is displayed or sent to the sign. The preview and the sent data should both use the font the user picked.

For time items, the preview code looks up the font with `Find_Chr_Datas(fst, "[Tim-FONT]")`. For date items it uses `"[Dat-FONT]"`. It then passes the result into `TDTForm1.TWD_YL`, where the first argument selects time (1) or date (2). The time/date data appears to hold its font under an `[Tim-ENFONT]` / `[Dat-ENFONT]` key, so these lookups probably come back empty. That would leave rendering on some default font. I will check how the editor writes these records to confirm the key name.

The fix is to read the ENFONT keys. I prefer that over renaming the stored key, because saved project files probably already use ENFONT and would stop loading correctly. The same lookup appears in the other preview paths and in the send path, where the value goes into `TDT_Font_ZY`. All of them must change together, or the preview and the sent data will disagree. The temperature branch needs a separate look to see whether it has the same mismatch. A test should create a time item and a date item with a non-default font, then check that the preview and the encoded send data both reflect that font.